When searching documents by date range, the outgoing goods ("خروجی بار") rows from Bar2 are filtered on B2_Date, not on B2_DateF, the column the results display as Date. Outgoing-goods results can therefore fall outside, or go missing from, the date range the user asked for. The range filter must apply to the date actually shown.

The search in sysSearchInSanads builds one query per document type. For Bar2 it selects B2_Datef As Date, so the date the user sees is B2_DateF. The optional range conditions, added when DF or DTo is not empty, compare B2_Date against @DF and @DT instead. The filter and the displayed column disagree, so a row can show a date inside the range and still be dropped, or show one outside it and still come back. The fix is to compare B2_DateF in both the lower and upper bound conditions, so they match the selected column. That is simpler than switching the displayed column to B2_Date, and it leaves the displayed columns unchanged.

The "and" suffixes stay as they are, so trimming the last four characters still works for every combination of filters that includes at least one filter. The other document branches probably need a look to confirm they filter on the same column they display. A test should search a range that holds a Bar2 record's B2_DateF but not its B2_Date, and the reverse. It should also cover only DF given and only DTo given.